The ticket sticky note view does not resolve its colour helpers: the note's stored colour string and the parsed colour are used as if they had extension methods. Sticky notes should build and render again, with background, text, border and action colours taken from the stored colour.

Right now the sticky note block calls TryParseHtmlColor on Model.TicketStickyNote.Color and GetTextColor on defaultColor, both written as extension calls. The helpers probably live in ColorUtils as ordinary static methods, or their namespace is not in scope for this view, so those calls do not resolve. I could turn the helpers into extensions or add an import. But calling ColorUtils.TryParseHtmlColor(color, out defaultColor) and ColorUtils.GetTextColor(defaultColor) directly keeps the view independent of how the helpers are declared, and the behaviour stays the same.

The guards do not change. A null Model or a null Color skips the block. A colour string that does not parse makes TryParseHtmlColor return false, so the custom colours are skipped. The alpha values also stay as they are: 229 for the background, built from defaultColor, and 30 for the border and 77 for the actions, both built from textColor. Other views that call these helpers as extensions probably need the same fix, so I still need to search for them. A render test should cover a valid colour, an unparsable one and a null one.